In the blueprint screen, showing the loading spinner while it is already visible leaves the old rotating wheel and its "loading" label behind in the main panel. The stale controls pile up and may overlap. Only one spinner and label should ever be on screen.

When visible is true, the spinner method builds a fresh MyGuiControlRotatingWheel and label every time. The comment notes that m_wheel being non-null also marks a query as running. If the method is called with true again before the spinner is hidden, for example when a second query starts, the old wheel and label are probably still in m_mainPanel.Controls. The fields get overwritten, so nothing can remove those controls later and they leak onto the screen.

The fix is to check m_wheel at the top of the visible branch. If it is non-null, I remove the existing wheel and m_loadingLabel from m_mainPanel.Controls before creating new ones, passing true as the existing Remove calls need. I could skip re-creating and reuse the current wheel instead, but that would change the create-each-time behaviour the comment describes. Removing first keeps that behaviour intact. I assume the label is always set whenever the wheel is, which still needs a look. A test should call show twice and then hide, and check that the panel holds no wheel or label afterwards.